The classifier parser opens its input file in its constructor and gives no way to close it. The file stays locked until the lexer reads to the end, so a parse that fails or stops early leaves it open. Callers need to release the file deterministically, for example with a using block.

Right now ClassifierParser builds a Lexer over a ReadAheadStream wrapping File.OpenRead(Path) and keeps only the lexer. The underlying StreamReader is closed only when ReadAheadStream.Read hits -1. If parsing throws a ParseException partway through, or the caller simply stops, the file handle lingers until finalization. On Windows that blocks anyone from rewriting or deleting the file afterwards. The fix is to make the parser disposable and forward to the lexer. I'm doing the same for Lexer and ReadAheadStream and for the other parsers, rather than closing the FileStream myself, because the lexer already owns the stream and one ownership chain is simpler.

ReadAheadStream's own close-at-EOF path should route through a null-guarded Dispose. That makes calling Dispose after the end was already reached harmless, and a second call too. Callers that construct ClassifierParser probably need wrapping in using, and that still needs a look. A test should open a file, parse partially or hit an error, dispose, and then confirm the file can be opened exclusively or deleted. It should also check that disposing twice, or after a full read, doesn't throw.